The SLA entity exposes flags for when its timer should stop: postponed, no solver assigned, solver not yet accepted, and solved awaiting the submitter's acceptance. There is no single place that turns those flags into the concrete ticket states in which resolution time is paused. Every consumer has to rebuild that mapping on its own, and the copies can drift apart. The SLA itself should report the set of states in which its resolution timer stands still. Closed states should always pause it, and each enabled flag should add the states it covers.

The entity already carries StopInPosponedState, StopIfNoSolverIsAssigned, StopIfNoSolverHasAccepted and StopIfSolvedEvenIfSubmitterWillNotAcceptSolution. The region just above also has a computed, NotMapped property that builds a list of states. The ticket state enum now uses names like IncidentInQueue, ProblemRegistered and ChangeClosed, and the services are switching to them. So the paused set should be written with the same names. I'll add a NotMapped getter that starts with the five closed states (Ticket, Incident, ServiceRequest, Problem, Change) and appends a group for each flag that is set.

The mapping per flag takes some care. Postponed covers only Incident, ServiceRequest and Problem; I use no Change postponed state. "No solver" means the in-queue states, the refused-assigning states for incidents and service requests, ProblemRegistered and ChangeRegistered, plus TicketInQueue for end-user tickets. That matches what the SLA service counts as a new-without-solver entry, except for TicketInQueue and the two refused-assigning states, which it doesn't list. "Not accepted" means the four Assigned states. For "solved", the equivalents are IncidentSolved, ServiceRequestSolved, ProblemResolved and ChangeImplementationDone. I build the list fresh on every call rather than caching it. A cache would go stale when a flag changes on a tracked entity, and callers may mutate the result. NotMapped keeps EF from trying to persist the property.

Whatever computes resolution time should probably use this property instead of its own state lists. I still need to look at those call sites. Tests should check that with every flag off only the five closed states come back, and that each flag alone adds exactly its group. With all flags on there should be no duplicates, and two calls should return independent lists.